The Constructor shim property on the UserVariable fake says it shims the constructor that takes a CodeExpression and an XmlReader. It actually registers against the parameterless constructor. Callers reading the docs get the wrong idea of what they are intercepting, so the documentation needs to match what the shim really binds to.

The setter for Constructor calls ShimRuntime.SetShimNonPublicInstance with ".ctor", a void return type and an empty Type array. That binds to a parameterless, non-public constructor. The delegate type is FakesDelegates.Action<UserVariable>, which also only fits a no-argument constructor. The summary still says the shim is for the overload taking a CodeExpression nameExpr and an XmlReader reader. An inline comment even warns readers to check which constructor is bound. I'm treating the registration as correct and the summary as wrong, and changing the registration to the two-argument form would be a behavioural change that no one asked for.

So I'll rewrite the summary to describe .ctor(). I'll replace the hedging comment with a statement that the parameterless constructor is internal and so is registered as non-public; I still need to confirm it really is internal. The remark about a null instance applying to every UserVariable stays. The note about the delegate becomes "it receives only the new object". No code behaviour changes. A test could assign Constructor and check that the handler fires when a UserVariable is built through the parameterless constructor.